When a user enters empty, non-numeric or negative text in the PWM frequency box and applies it, the conversion throws and the shared wait flag stays raised. Any later device exchange that checks that flag is then stuck. The flag must be cleared on every exit from these handlers, including exceptions. Both the apply-settings path and the read-config path need this.

Each of the two handlers sets Var.waitFlag to true, calls Var.waitReady(), does its device work and then sets the flag back to false. Nothing in between is guarded. In the apply handler, System.Convert.ToUInt32(txtHz0.Text) throws on bad text, and the comment next to it already says Var.waitFlag would stay true. The second handler loops and calls GetPWMConfig(i). I probably should check whether that can throw too, but the same bracket pattern applies there either way. Any exception thrown between raise and clear skips the reset, so the flag leaks.

I'll wrap everything from waitReady onward in try/finally in both handlers and move the reset into the finally. I'm not adding input validation or a catch here. The goal is only to keep the flag consistent. Swallowing the exception would hide the error and change how it reaches the caller, so the exception still propagates as before. The inline comment needs to change to say the finally clears the flag. A test should feed empty or negative text into txtHz0, apply, and check that Var.waitFlag is false afterward, whether or not the exception surfaces. Valid input should still leave the flag false.